When a piece is selected on the board, the squares it can slide to on its left are marked, except the leftmost column. A piece that could slide into a vacant first column gets no marker there, so that legal move can't be offered. The leftmost column should be marked like any other vacant square.

In GridManagerScript, createGamePieceDestinations walks left from the piece with `i > 0`. Column 0 is never visited, so a vacant slot there is never checked against BOARD_SLOT_VACANT and never becomes a destination. The fix is to make the bound inclusive, `i >= 0`. Index 0 is a valid array index, so no other guard is needed. The existing rules still decide where the walk stops: after the first square with nothing below, or before a wall or piece. The rightward walk probably deserves a look for the same off-by-one at its far edge.

For the test, I give the level a vacant leftmost column, with empty space beneath it. The earlier expected rows then show '.' instead of 'W' at column 0. I add a final step that selects the piece at column 2 and expects "DDcA..BW.". That pins down three things: column 0 gets a marker, the piece next to it blocks markers on the right, and the previously selected piece clears its markers.